The skill classes queue visual effects by bare numeric IDs such as 6, 7, 214, 4 and 201. Nobody reading the poison strike, silence strike, leg shots, remedy or inferno can tell what effect is played without looking up a table. We want these calls to use named effect identifiers, so the code reads clearly and errors in the IDs are easy to spot. Behaviour must not change.

Today SPMPoisonStrike calls AddEffect and AddEffectLowPrio with raw shorts. A unit with class ability 19 gets effect 6, the immunity indicator, and the poison roll is skipped. A successful roll queues 214, the poison visual, and then 7 with a byte of 1, which adds the status effect. The comment even says "effect 6", which tells a reader nothing. The same pattern repeats across many SPM classes: silence uses 6, 215 and 7 with byte 2. Leg shot and leg strike use 6 and 4. Remedy uses 201, 202 and 4. Inferno uses 110 and 105.

I'll swap each literal for a named constant on EffectFactory, such as BAS_IMMUNE, SPM_POISON and BAS_ADD_STATUS_EFFECT, and update the comments to match. I'm putting the constants on EffectFactory rather than on each skill class because that class already owns effect IDs, through GetWpnRelatedEffectId, and every caller can share one name per ID. Each constant must hold exactly the old value. A mismatch would silently show the wrong animation, so I'll check the values one by one against the effect table. The rnd roll, the ability checks and the status bytes (1 for poison, 2 for silence) stay untouched. A test could capture the queued effect IDs for the immune path and the poison path and assert they equal 6, 214 and 7 as before.